In the demo seed data, the third customer's suspicious-activity record gives a detection date one day earlier than the rest of that scenario. The date should fit the scenario's timeline so the demo shows a consistent story when it is browsed.

The seeding code in HdDemo builds a profile for musteriler[2]. It marks the customer as suspicious and sets supheli_tespit_tarihi to Gun(-11). Gun probably turns a day offset into a date relative to today. The gerekce text describes a customer selling similar scrap at several jewellers who could not explain where it came from, so the detection date should probably match the related sale or check recorded elsewhere in the demo. I believe that event sits at ten days back. If so, flagging the customer a day before it happened makes the timeline read oddly in reports and detail screens.

The smallest correct fix is to change the offset to Gun(-10). Moving the other records to fit this one would disturb more of the seeded data. I still need to check that the related transaction and any review date really use -10, and that none of them is dated before detection. A test could seed the demo and assert that the detection date is not earlier than the customer's related transaction date.